The high-score code is harder to read than it should be. In the loader, a local variable shares its name with the main score table field, so one assignment needs `this.` to tell them apart and the two are easy to confuse. In the score display, a variable named "day" actually holds both day and month. I want these names made accurate and unambiguous, with no change to what is loaded or shown.

In `loadHighScores`, the deserialized `List<List<Score>>` goes into a local named `scores`. The class also has a field `scores` holding the first table, so the method assigns `this.scores = scores[0]` next to `linescores = scores[1]` and the rest. The local hides the field for the whole method. The `scores == null` early return and the indexing both read as if they used the field unless you notice the declaration at the top. I'll rename the local to `tables`, since it is the set of five tables, and then plain `scores = tables[0]` is clear. Keeping the old name and adding `this.` everywhere would also work, but it leaves the hiding in place for the next person who edits the method. The try/finally, the settings load and the `this.setting = loadSet` assignment stay as they are.

In the drawing code, the string built from `time.Day + "/" + time.Month` is called `day`, which misdescribes it. `date` matches what it holds. The format and the concatenation into `scoreDraw` stay exactly the same.

Both are pure renames inside a method, so nothing outside this file should need to change. A test should pin down that a saved file still loads into `scores`, `linescores`, `bombscores`, `dicescores` and `endlessscores` in that index order. It should also check that a failed read still leaves the existing tables untouched, and that the drawn score text is character-for-character identical.